The small generic result wrappers in the web controllers have cryptic names (aj, cb, cc), so it is unclear from a controller what a return value is. Give these result types names that say what they carry, so callers and readers understand the responses at a glance.

Right now three generic classes in PelmeRa.Web.Controllers carry one-off names. aj<T> wraps newGraphId after a report graph is saved. cb<T1, T2> pairs the cockpit chart's sdata with its branchName. cc<T> holds serviceInfo, a JSON text the chart reads. Their doc comments already say what each one is, but the names do not, so every controller return like new cc<string>(...) is opaque. I'll rename them to NewGraphIdResult, CockpitChartData and CockpitServiceData, following their summaries. I'll keep the generic parameters, the constructors and the lowercase property names as they are. Those properties are probably what the client-side chart scripts read, and changing them could break the JSON shape. A type rename alone should not change serialized output.

Every construction site has to follow, in the report graph save action and the analysis cockpit controller. That controller builds cb once and cc at least twice. Other uses probably exist elsewhere and still need a look, and the build will catch any I miss. A test should confirm that the serialized responses still expose newGraphId, sdata, branchName and serviceInfo unchanged.